The router test that runs one command of each family only checks that some "recorder | states" line shows up at some point after the batch of commands. It never shows that the event rule for device 2 takes effect, that device 2 accepts the record request, or that the recorder states move up. The service in this test also starts with no devices, so the record path is never really exercised. The test should start the service with the sample device data and check the exact recorder states reported once the event is handled.

In RouterRunsOneCommandOfEachFamily the service is built with newservice(10240, "") and nothing else. It sends an eventdevice rule and an event for a source of server 2 in the middle of a large batch of commands. Only at the end does it wait, from the earlier mark, for any text starting "1 < recorder | states | 1 |". That prefix would match whatever states come back, and the other command families are still flowing while it waits. So the check cannot show that device 2 took the record request.

I want to seed the service with the sample devices, so I pass the contents of sample-devices.sql from sampledir() as a third argument to newservice. I still need to check that newservice accepts that extra argument and applies it. Next I reset mark to the current length of administrator.Text just before the eventdevice and event sends. Right after them I wait for the exact string "1 < recorder | states | 1 | 1:-1:0,2:-1:0" and assert it, then drop the loose prefix check further down. Moving the mark means only output caused by the event can match. It also means the later waits for heartbeat, eventlist, face and the rest now search from this newer mark. That is still fine, because every one of those commands is sent after it. Waiting before the heartbeat and other commands go out keeps the recorder check apart from their output.

The expected states string depends on what the sample device data contains. I am taking "1:-1:0,2:-1:0" as the output for devices 1 and 2 after the record request; the sample file needs a look to confirm both devices are there. The test should pin down that the seeded devices show up in the recorder states once the event for device 2 is handled, and no earlier.